Yearly Settings records cannot share an EffectiveOn date anywhere in the system. So two different schools, or the same school in two academic years, cannot have settings that take effect on the same day. EffectiveOn should only have to be unique within one school and academic year, so that separate schools and years can each set their own fees independently.

Right now YearlySettings.EffectiveOn has a RuleUniqueValue rule in the Save context. That rule checks the value against every saved YearlySettings record. The doc comment on the property says so directly, and so does the AfterConstruction comment. Since AfterConstruction defaults dtpEffectiveOn to DateTime.Today, any second record created on the same day fails validation, even when it belongs to a different school or year. The class already has SchoolId and AcademicYearId, through DrareLixDependent and IAcademicYearDependent, so the scope to check uniqueness over is already on the object.

The natural fix is to remove the single-property unique rule and put a class-level RuleCombinationOfPropertiesIsUnique over "EffectiveOn;SchoolId;AcademicYearId" in DefaultContexts.Save. This keeps everything declarative. The alternative is a custom RuleFromBoolProperty with a hand-written query, which would be harder to read. The RuleRequiredField on EffectiveOn stays. The doc comment and the AfterConstruction comment both need updating so they describe per-school, per-year uniqueness.

One thing I still need to check is whether SchoolId and AcademicYearId are filled in before validation runs. If they are null, the combination probably treats nulls alike, so two unassigned records on the same date would still clash. Tests should cover three cases. The same date with a different school saves. The same date with a different academic year saves. The same date, school and year fails on save.